The UI project's helper code no longer lines up with the shared interface enums. Storage item types, async operation flags and sort settings now use one clear set of names, but the UI helpers still use older prefixed names. The UI layer also lacks a shared way to find an element inside, or above, a given XAML element in the visual tree, so each page would have to write its own lookup. The wanted outcome is a UI project that builds against the current enum names and keeps its behaviour. Pages should get common visual-tree search helpers, which matters for upcoming page work.

The static view helpers still refer to the enums by their old names. The fetch-error handler picks the folder or file error message by comparing against StorageItemType.E_FOLDER. The LINQ query in ComputeSizes that resets folder sizes after cancellation uses the same value, and so does the routine that builds StorageElementInfo from the selected items. ComputeSizes turns off AOT_PROPERTIES | AOT_ADDITEM before it runs and turns them back on afterwards. CViewState's constructor defaults to SortOrder.eSO_None and SortBy.eSB_ItemName, and IsDefault checks for eSB_ItemName. None of these names fit the renamed enums in ComponentInterfaces.UI, so this file has to move to them.

Most of the mapping is a direct rename: E_FOLDER becomes Folder and eSB_ItemName becomes Name. The async flags need more care. In the view, ItemSize is the flag that disables btnSort, and ListItemCount disables btnRefresh and btnDelete, among others. For ComputeSizes I pass ItemSize | ListItemCount, so sort, refresh and delete stay blocked while sizes are being computed. That is the reason this operation disables anything at all. The callers that used MAXCOUNT pass All elsewhere, so the split between partial and full disabling stays as it is.

The sort order default needs a decision. I set the CViewState constructor to SortOrder.Ascending instead of looking for a "none" member. It probably has no effect in practice, because IsDefault only looks at ScrollPos and SortByType and ignores the order. Still, restoring view state should be checked to make sure an ascending default with Name does not set off a re-sort the old default skipped. The view's restore path compares SortByType with SortBy.None, which is a different value from the Name default, and that check needs a look too.

I also want shared visual-tree helpers here, because this static class is already where pages get their common utilities. The first does a depth-first search for the first DependencyObject of type T, and the element itself counts. That suits finding a ScrollViewer inside a ListView template. The second walks up through VisualTreeHelper.GetParent until it reaches a FrameworkElement of type T with a given Name, starting at the parent and not at the element. Both handle a null input: the descendant search returns null at once, and the ancestor search begins with a null parent and so returns null. Matching the ancestor on name as well as type avoids stopping at the first Grid or Border, which would nearly always be the wrong one. The descendant search goes by type only, on purpose. Templates rarely give their inner parts names that can be relied on, and the first match in depth-first order is what callers usually want. It does recurse, but visual trees are shallow enough that the stack depth should not matter.

Other files have to change along with this one. The view's selection handler and the button toggles move to Folder, Default, ItemSize and ListItemCount. The controller moves to All, and its StorageType loop now ends at OneDrive instead of Cloud. The item-click handler uses File, and the feedback buttons use the new FeedbackArea names. Imports that no longer resolve, such as StorageProvider and the phone user-profile namespaces, get dropped. Anything else still using the old names will fail to compile, so the build will catch it.

Tests should check that the fetch-error message still picks the folder text for Folder items. After a cancelled size computation, only folders should have ItemSizeInBytes reset. Sort, refresh and delete should be disabled during the computation and enabled again after it. A fresh CViewState should report IsDefault. For the tree helpers, a test should confirm that the descendant search returns the element itself when it already matches and returns null when nothing matches. The ancestor search should skip a parent of the right type with the wrong name and should return null at the root.